The service proxy factory and proxy accept bad input without complaint. A blank launcher path is not rejected up front, and calling Login with no credentials on a proxy is not refused clearly. Both should fail fast with a clear argument or operation error, and a test should lock that in.

The existing tests in this class cover starting a launcher through ServiceProxyFactory.CreateServiceProxy with ServiceHostFixture.LauncherPath and a port from ServiceHostFixture.NextPort(). They also check that after shutdown the process is gone and IsRunning reports OperationCode.Failure. Nothing pins down what happens with a whitespace-only launcher path, or what Login does when it is given null. I want both misuses to be refused explicitly instead of drifting into a failed process start or a vague result code.

The test I am adding expects System.ArgumentException when the launcher path is " " and System.InvalidOperationException when Login(null) is called on a proxy built from a valid launcher. Whitespace matters more than plain empty because it is the case a simple null check misses. I still need to check that the factory and Login actually throw these exception types. If they don't, their guards have to change to match. The valid proxy also starts a launcher, so I should check whether this test needs to shut it down the way the other tests do.